Two download routines read a file into a buffer, send its length to the device, and append a two-byte checksum after the payload. Both hold the file length in a variable called `num`. That name hides what the value means, and in these routines the distinction matters: the buffer has two more bytes than the file. A reader has to trace `num` back to `file.Length` to tell the payload length from the buffer length. The variable should have a name that says it is the file's size, so each use reads clearly. Behaviour must stay exactly the same.

Both routines work the same way. Each takes `file.Length` as a `uint` named `num` and allocates `buffer` as `num + 2`. It reads `(int)num` bytes through a `BinaryReader` and sends `num` to the device with `parameterCommunication.WriteUInt`. One routine sends it under `CodeId(514, 6)` and the other under `CodeId(514, 35)`. Each then sums the first `num` bytes into `chksum` and stores the low and high bytes at `buffer[num]` and `buffer[num + 1]`. The value is always the payload length, never the buffer length. A comment in the first routine has to state that only the payload length is sent, without the two checksum bytes. That is a sign the name alone does not carry the meaning.

I am renaming `num` to `fileSize` in both routines. The new name ties the value to its source, `file.Length`. It also makes `fileSize + 2` read plainly as "file plus checksum". The other locals, such as `csc`, `boolResult` and `chksum`, are already understandable in context, so I am leaving them alone.

The duplication between the two routines suggests a shared helper for reading the file and appending the checksum. I am not doing that here. It would change structure, error handling and the `try` blocks around the reader. That deserves its own review, while this change is meant to be purely about naming. I am also not touching the unchecked return value of `reader.Read`, which the nearby comment already points out. Changing it would alter behaviour. It needs a separate look, not a silent fix folded into a rename.

The type stays `uint`, and every cast stays where it was: `(int)fileSize` in the `Read` call and the implicit `int`/`uint` comparison in the checksum loop. Indexing with `fileSize` and `fileSize + 1` keeps the same arithmetic, so the checksum still lands directly after the payload. I need to make sure every use of `num` in both methods is updated. Those uses are the declaration, the allocation, the read, the `WriteUInt` call, the loop bound and the two checksum stores. If I miss one, the build fails, which is a useful guard. I should also check that neither method already has a `fileSize` local or parameter that the new name would clash with. Since each declaration is local to its method, renaming it in one method cannot affect the other. No other file should need changes, because the variable is local.

Because this is a naming change, the existing behaviour is the spec, and any test should confirm it is unchanged. For a known input file, a test should check three things in both routines. The value written through `WriteUInt` equals the file length, not the length plus two. The buffer is the file length plus two. The last two bytes are the low and high bytes of the byte sum over the payload. An empty file is worth including: the buffer is then two bytes and the checksum bytes are both zero.